The menu enums carry duplicate alias names for existing members. ClippingType.ClipMinMax duplicates ClipBoth. EventPropergation has Stop, Suppress, Continue, Default and Allow. MenuMove.None duplicates hold, and VisibilityMode.NotVisible duplicates Hidden. Handlers mix these names, which makes it harder to tell whether an event ends or goes on. Each enum should have one canonical name per value, and every caller should use it.

Today several enums in the Menus namespace have members that are only aliases. Stop and Suppress equal Handled; Continue, Default and Allow equal UnHandled. ClipMinMax equals ClipBoth, None equals hold, and NotVisible equals Hidden. The aliases add no values, but action handlers use them inconsistently. A reader of "Continue" or "Allow" has to recall that it means UnHandled, and that is exactly the distinction that decides whether other handlers run. I could keep the aliases and mark them obsolete, but the code is internal. Removing them outright makes the compiler find every use.

So I drop the aliases. Every caller moves to the canonical name: the playback controllers, the programmer shape editor, the group-select controller, the render frame rate property, the handle options, and the module property menu items. Because the underlying values are identical, behaviour does not change. Any serialized or reflected lookup of these members by name, such as Enum.Parse or menu definitions that name the aliases, would break, and that still needs a look. A test should confirm that each handler still returns Handled or UnHandled exactly where it did before.